The clock's minute and hour hands jump when the first tick arrives about 3.3 seconds in. A hand placed at a non-zero angle in the scene snaps to a mirrored position instead of continuing from where it was set. The hands should start from their scene positions and advance smoothly from there.

Start reads minius.eulerAngles.z and hour.eulerAngles.z and stores them as they are in miniusZRotation, neoMiniusZRotation and hourZRotation. RunClock, however, keeps these values negated when it turns them into hand rotations. The first tick therefore applies minus the stored angle. Any hand that does not start at zero gets reflected, which explains the jump. Zero and 180 degrees are the only starting angles where the two agree.

I could change RunClock so it stops negating. I would rather fix Start so it stores the values in the negated form RunClock expects. That keeps the fix in one place and leaves RunClock's existing sign convention alone. Start also writes the minute hand's rotation back, so that write has to apply the negation too. Otherwise the visible start angle would flip.

One risk is range. eulerAngles.z comes back in 0 to 360, so the stored values now fall between -360 and 0. Any wrapping or comparison in RunClock still needs a look to confirm it handles that range. A test should place both hands at non-zero angles and check two things: nothing moves before the first tick, and the first tick moves each hand one step from its scene angle with no reflection.